Lists of dictation states, such as state pickers and filters, don't show readable names. A state option shows as the raw type or enum text rather than the wording users know. The states a user sets by hand should use the worklist's own texts, and every other state should read as plain words, like "Transcription finished".

Right now DictationStateOption carries a State and a WarningMessage and has an Equals override, but it doesn't override ToString. Any list or combo box that binds these options with no display member falls back to the object's default text, which is not a name a user should see. I'm adding a Name property and overriding ToString to return it, so every binding gets the same name without each form formatting it.

The three states users pick themselves are TRANSCRIPTION_PENDING, DICTATION_SUSPENDED and TRANSCRIPTION_SUSPENDED. They already have localized strings in UICommonStrings, so I reuse those. Those strings probably contain "&" mnemonics for menus, so I strip the ampersands. For the other states I don't want to create a resource string for each one. Instead I turn the enum name into words: underscores become spaces, the text is lowercased, and the first letter is capitalized. I guard the empty case. I also expose NameOf as a static so code that has only the enum can use it. A test should check a hand-set state against its stripped resource text, and check that TRANSCRIPTION_FINISHED gives "Transcription finished".